The ActiveX wrapper for the VeCAD control only exposes part of the control's dispatch interface. Callers cannot add circles, lines, polygons, filled rectangles or text, work with layers, selections or line end points, open or save drawings, or force an update through it. They have to drop to the raw control or do without. Every one of these members should be callable on the wrapper, with the same "control not created yet" behaviour as the existing members. The wrapper also needs to derive from the project's own control host base, in every partial part, so it builds consistently.

Today AxVecad is a partial class deriving from System.Windows.Forms.AxHost. Each existing member, for example PagePutSize, first checks whether ocx is null. If it is, the member throws AxHost.InvalidActiveXStateException with its own name and ActiveXInvokeKind.MethodInvoke. Otherwise it forwards the call to ocx and, where there is a return value, casts it. The class comment asks that this check stay ahead of the call. The gap is simply that many interface members have no wrapper at all: entity creation, layers, vertices, selection, file I/O, menu clearing, text height, Update and a few others. So I add one wrapper per missing member, following the same shape exactly.

I do not build anything more general, such as a helper that takes the member name and a lambda, even though the repetition invites it. The file is explicitly one-wrapper-per-member with the guard inline, and the class comment describes that pattern. Keeping new members identical to existing ones makes them easy to compare against the interface. Return values get the same explicit cast style, (int) or (bool), as the rest of the file. Parameter types follow the interface as given: most flags are int, but SelectEntity takes a bool. LineGetPoint1 and LineGetPoint2 pass their three doubles by ref so the caller receives the coordinates.

The base-class switch is the other half. The other partial declaration of AxVecad is moving to VecadStub.VecadHost. It also changes its ConnectionPointCookie field and AboutBoxDelegate to that type's nested types. C# requires all partial declarations that name a base class to name the same one. So this file must change its base to VecadStub.VecadHost too, or the class fails to compile. I leave the thrown exception as System.Windows.Forms.AxHost.InvalidActiveXStateException, as the existing members here already use it. That keeps the exception type callers catch unchanged. Whether VecadHost should eventually expose its own exception type still needs a look, but it is not part of this step.

The events side is being filled in alongside, in separate files. There is an event-args file with one handler delegate and event class per _DVecadEvents event, plus the RaiseOn methods and the sink. There is also a sink helper in VECAD_OCXLib whose delegate slots stay null unless subscribed. This file does not need to touch events. Its only requirement is that the methods compile against whatever ocx's declared type exposes, so the interface must declare every forwarded member with matching signatures. That includes ref double for the line points.

One edge case is Update. If VecadHost ultimately derives from Control, Control already has a non-virtual public Update(). A new public virtual Update() would then hide it and probably draw a hiding warning. Callers holding an AxVecad reference get the control's Update, while those holding a Control reference get the window repaint. I keep the name because it matches the interface, but the warning and possible need for the new modifier deserve a check once the base is settled. The remaining names look unlikely to collide with inherited members.

Tests should pin down three things. First, every new member, called on an instance whose ocx is null, throws InvalidActiveXStateException naming that member. Second, with a fake dispatch object, arguments reach it unchanged and in order, and return values come back with the right type. Third, the LineGetPoint methods write the values set by the fake back into the caller's variables. A compile-level check that both partials agree on VecadStub.VecadHost comes for free from the build.